Two spots in the moving-shape code are hard to read. The property setter that takes a caller's bitmap builds a possibly-null clone, sets a flag, and branches on it, while the comment beside it already says the clone is owned and made transparent. The point-rotation routine assigns its angle in two steps and calls the point's distance from the origin "xPrime", which reads like an x coordinate. I want both tidied so they say what they mean, and rotation results must not change.

In the setter, the code sets fNull from value, clones value into bmp only when it is non-null, and then branches on fNull. In the null branch it writes the null bmp into bmpMoverInternal. In the other branch it stores the clone in bmpMoverExternal and passes it to Path.MakeBackgroundTransparent. The flag, the shared local and the conditional clone only make a plain "if value is not null, clone and make transparent" harder to follow. I plan to keep just that branch, cloning straight into bmpMoverExternal.

That drops the null-path write to bmpMoverInternal. Before I do it, I need to check the code above in the setter that closes just before this block. If it already clears or disposes bmpMoverInternal, the write is redundant. If it does not, then setting the property to null would leave a stale internal bitmap, and I must keep clearing the field. Neither the old code nor the new one touches bmpMoverExternal on a null value, so that part stays as it is.

In the rotation routine, newTheta is set to angle and then reduced by rotationAngle. One expression does the same. The radius, computed from Math.Sqrt of the squared X and Y of origPointF, is renamed from xPrime to distance in both the negative-X branch and the other branch. The float casts, the DegToRad calls and the sign flip when origPointF.X is below zero stay exactly as they are, so the output should match bit for bit. A test should rotate points in all four quadrants, plus the origin, by several angles and compare against results saved from the current code. A second test should set the bitmap property to a real image and to null and check what each field holds afterwards.